Strike prices fail to sort, or come back wrong, on machines whose locale uses a comma as the decimal separator. Keys like "102.5" then throw FormatException or parse to the wrong value. Strike parsing and the returned strings should behave the same whatever the system culture is.

The method parses each key of strikelist with Decimal.Parse, sorts the array, and turns each value back into a string with ToString. Both calls use the current thread culture. Strike keys are probably written with a period as the decimal point, as feed data usually is. Under a culture such as de-DE, the period is read as a group separator, so "102.5" may parse to the wrong value or throw. The output strings would also come back with a comma, and then they no longer match the original keys.

I could pin the thread culture around the call, but that hides the dependency and affects other code. Passing CultureInfo.InvariantCulture to both Parse and ToString fixes it where the problem is, and the round-trip stays consistent. The comment about FormatException needs to say invariant culture too. A test should run under a comma-decimal culture and check that keys like "102.5" and "95" sort numerically and come back as period-formatted strings.